Searching partners only matches the name-suffix field (dodataknazivu) when the search text's case matches how it is stored. Partners with no suffix show a blank name wherever their full name is looked up. Search should ignore case on that field too, and the name should always appear.

In the search, the filter upper-cases naziv before comparing it, but dodataknazivu is compared raw against trazi.ToUpper(). A suffix stored in lowercase or mixed case therefore never matches. Wrapping that column in upper() makes it behave like the naziv condition. The sifra condition uses to_char of a number, so case does not matter there.

The name lookup builds naziv||' '||dodataknazivu. In PostgreSQL, concatenating with NULL gives NULL, so a partner without a suffix returns DBNull. DBNull is not null, so the wr != null check passes and ToString() returns an empty string. Wrapping dodataknazivu in coalesce(...,'') fixes this in the query itself, which is simpler than special-casing DBNull in C#. The catch is a trailing space when there is no suffix; I accept that, though a caller might want to Trim. A test should check that a partner with a NULL suffix returns its naziv. It should also check that a lowercase suffix is found by an uppercase or mixed-case search term.